The help tests cannot simply click a dialog's button from inside a dialog answer. Today they go through a helper that defers each click until the answer has returned, so that any dialog the click opens still gets its own queued answer. The deferral hides the real order of events and is copied across several test classes. Answers should be able to click buttons directly, the way a user would, and any dialog this opens should still be answered in turn.

Right now HelpTests has a private Press helper that calls button.BeginInvoke with PerformClick. The click is posted to the message loop instead of running inside the Ui.Answer callback. According to its own summary, it exists so that the dialog the click opens gets its own answer. That suggests the answering harness could not handle a dialog opened while an earlier answer was still running. Press is used three times: for btnAbout on frmHelp, for btnShowMe after the documentation and walkthrough checks, and for Button1 on frmLogin before frm123 is answered.

The same deferral appears in PumpTests, LabelDesignTests and PatternTests, under the names Press and Later. So the right fix is for the harness to pick up nested modal dialogs and give each the next queued answer, and then for every test to drop the workaround. I could keep Press as a thin wrapper, but a direct PerformClick is clearer and runs in the real order. It also means an exception thrown by the click surfaces inside the answer rather than later from the message loop. How Ui.Answer matches a nested dialog to its answer still needs a look, so I can be sure answers are consumed in the order they are registered.

The order matters in Job44, where two frmHelp answers are queued one after the other. The first clicks btnAbout. The second walks the ShowMe list, collecting failures, and then clicks btnShowMe. The tests should still find the "Release: 3.0.05e" message and get through the login-then-frm123 sequence without a dialog being left unanswered.